The app's local data holder has loaders for categories, clothing items, material combinations, designs and models, but they are all empty. Nothing is read from the bundled or saved JSON files. Saving designs and material menus writes nothing either, so the user's work is lost between sessions. Startup should fill these tables from disk and the save calls should persist them. Scene translation also needs to be reachable from other screens. The shared category and model records need the extra fields that the new style and template screens read, such as a category's display name and picture.

Right now `Start` in `AppLocalData` is empty. `LoadCategoryData`, `LoadClothItemData`, `LoadDefaultMaterialFmlData`, `LoadMaterialFmlData`, `LoadDesignsData` and `LoadModelsData` are all empty bodies, and so are `SaveDesigns` and `SaveMaterialFmlData`. The static dictionaries (`categoryData`, `clothItemsData`, `fmlMaterialData`, `designData`, `modelsData` and the rest) stay empty unless something else fills them. `TranslateScene` is a private instance method, so other controllers can't ask for a retranslation after building UI. I'll make it public static and have `Start` call `LoadInitData` so the loading actually happens.

Every loader follows the same pattern. It clears the dictionary, reads a file, overwrites the matching wrapper list with `JsonUtility.FromJsonOverwrite`, and keys each item by its id: `id`, `elementid`, `idDesign` or `ModelId`. The file read is the awkward part. On Android, `streamingAssetsPath` sits inside the package, so `File` can't open it. I'll use a small helper that goes through `WWW` with a blocking wait on Android and uses `File.Exists`/`File.ReadAllText` elsewhere, returning an empty string when there is nothing to read. I'm keeping the helper synchronous instead of turning every loader into a coroutine. Two of the callers are static methods that other code probably expects to have filled the data when they return, and the files are small. One thing still needs checking on a device: the user's own material and design files live under `persistentDataPath`, a plain file path, and on Android that path would also go through `WWW`. Whether it loads there without a file scheme is unverified.

Bundled, read-only data comes from streaming assets: categories, cloth items, the default material combinations and the models. User data comes from persistent storage: the material combinations the user has edited, and designs. The material file name is shared between the two locations on purpose, since the persistent copy is the user's version of the default. The save methods rebuild the wrapper list from the dictionary values and write pretty-printed JSON back to persistent storage. That makes saving followed by loading a round trip.

There are edge cases. A missing file must leave an empty dictionary, not throw, which is why the empty-string guard matters. If a JSON file omits the list field, the wrapper list could end up null and the `foreach` would fail. Duplicate ids in a file would make `Dictionary.Add` throw. The bundled data probably has unique ids, but that is worth keeping in mind. The save methods call `Clear` on the wrapper lists, which assumes those lists were initialised.

Other code has to change too. Another file defined its own `CategoryData` and `CategoryList` with `category` and `picName`, and that duplicate is going away. So the single `CategoryData` here needs those two fields, because the style menu reads `category.category` for button labels. `ModelData` gains `id`, `menuName`, `modelType`, `modelLink`, `template2DPrefab` and `cameraTransform` for the template screens. `Template2DRaw` probably comes from the `NetworkData` namespace, hence the new using.

A test should check several things. A missing file yields an empty dictionary without an exception. A sample category JSON populates `categoryData` keyed by `id`, with `category` and `picName` filled in. `SaveDesigns` followed by `LoadDesignsData` reproduces the same `designData` entries, and the same round trip holds for the material combinations. Calling a loader twice must not throw on duplicate keys, which the `Clear` at the start of each loader ensures.